When a service employee is dumped to the backend log, the output includes their PIN in plain text. Anyone reading the log can see every employee's PIN. The PIN should be masked in this log line. All the other employee details should still be logged as they are now.

In the ServiceEmployee class, Display() builds one BackEnd.LOG line. That line interpolates ID, POSID, Name, Nickname, Role, PIN, Email, PhoneNumber, NonSvcCommission, Color and PerformsOnlineServices. After that it walks ServiceCfgs, Shift and ShiftMods and calls each one's Display(). The PIN goes straight into the text, so it ends up wherever the log is written.

The simplest fix is to put a fixed placeholder like "****" where the PIN was and keep the rest of the format. That way the field count and order stay the same for anyone reading the logs. I'm not showing the last digits or the length, because even a fixed mask that hints at length gives away more than needed. I'm not dropping the field either, so the line stays aligned with older output. The nested Display() calls don't obviously touch the PIN, but they and any other LOG calls that include PIN probably deserve a look. A test could capture the LOG output and check that the PIN value never shows up and that the placeholder does.